The clothing panel in the menu opens empty: it never lists any clothing. It should show one entry for each clothing item the prefab factory knows about, scroll to the start, and count as ready, as the character panel already does for heads.

Right now ClothingPanel.Populate is a coroutine that just yields break. So totalIndices is never set, no entries get created, ScrollToIndex is never called and populated stays false. The panel stays blank and anything that waits on populated never moves on. CharacterPanel.Populate already solves this for heads, so I'll copy its pattern here and not invent a new one. It reads PrefabFactory.Instance.clothingEntries and sets totalIndices to the entry count. For each item it instantiates entryProto under entryParent, activates it, and calls Populate with the entry's id and index. It yields every other item so a long list doesn't stall a frame.

After the loop I add one more yield so the layout settles, then call ScrollToIndex(0) and set populated. An empty clothingEntries array still has to end with totalIndices at zero and populated true. I should confirm entryProto starts inactive, since it gets cloned, and that Depopulate clears what this creates. A test should build the panel, run a few frames, and check that the number of entries equals clothingEntries.Length and that the ids match.